The expansion module types and data types are named inconsistently across the code base. The four ICL-13A temperature controller variants are spelled one way in the expansion module dialog (for example ICL_13A_RRMM) and another way in the module info class (ICL13ARRMM), and neither matches the dialog's own ModuleTypeIndex names. The data type values use all-caps names, unlike normal .NET casing. This makes references hard to find and easy to get wrong. Each module type and data type should have one spelling, used everywhere, with no change in behaviour.

The expansion module dialog converts between its combo-box enum, ModuleTypeIndex, and MicroSmartExpansionModuleType in two switches, one each way. The ModuleTypeIndex members already read ICL_13A_RR_MM, ICL_13A_AA_MM, ICL_13A_RR_MM_W and ICL_13A_AA_MM_W. The module-type members they map to are spelled ICL_13A_RRMM, ICL_13A_AAMM, ICL_13A_RRMMW and ICL_13A_AAMMW. The module info class refers to the same four types as ICL13ARRMM, ICL13AAAMM, ICL13ARRMMW and ICL13AAAMMW. That class holds the display-name switch ("ICL-13A-RR/MM" and the others) and IsTemperatureControlModule. Two spellings for one enum can only both compile through duplicate aliases, or one of them is stale. I still need to check the enum definition to see which it is. Either way, anyone searching for one variant will miss half its uses.

The plan is to give MicroSmartExpansionModuleType one spelling per member, matching ModuleTypeIndex and the printed part numbers. Every reference then moves to that spelling. I am not adding the new names as aliases beside the old ones. Aliases share underlying values, so a switch that names both would fail on duplicate case labels, and the inconsistency would simply continue. In the same pass I am changing EnumDataTypes from INTEGER, BIT and WORD to Integer, Bit and Word. That touches the IsValidOperandRange calls for data registers and internal relays in this dialog. It also touches UsedDeviceAddress construction, the SCALE verify type, the PID data-type combo filling, and the keep-range check elsewhere.

This dialog's logic must stay exactly as it is. When the selected slot's module is a temperature controller, it clears entries based on the old module type. Block4[46] and Block5[46] are cleared when the old type is FC5A_F2M2 or one of the AA variants. Block2[19] and Block3[19] are cleared when the old type is one of the W variants. One or both of these conditions sit in the cases of the slot-change switch, depending on the case. The identifiers change but every comparison stays the same. FC5A_F2M2 here and F2M2/F2MR2 in the info class are a separate naming question that this change leaves alone.

There are edge cases. If either enum is ever persisted or compared by its name rather than its numeric value, renaming members changes that string. This could happen through ToString or Enum.Parse in project files, resources or configuration. The numeric values must not move. I still need to check how project files store module types. For data types, the PID dialog compares cmbDataType.SelectedItem.ToString() against DataTypeHelperFunctions.SelectDataType(Integer). Both sides go through the same helper, so the comparison holds. However, if SelectDataType or FillDataTypes builds text from the enum name, the visible combo text would change from "INTEGER" to "Integer". That helper needs a look.

Other places must change too. Every file that references the old member names needs updating, including files beyond the ones in front of me. The two enum definitions are the source of the rename. Comments that say INTEGER or BIT in prose can stay as they are.

A test should check several things. The dialog mapping must round-trip for all four ICL variants. IsTemperatureControlModule must return true for each of them, and each must still get its display name. Switching a slot from an AA_MM_W module to RR_MM must still zero both Block4/Block5[46] and Block2/Block3[19]. Finally, a test should pin the underlying integer values of both enums, so that saved projects still load.